When a car on an on-risk insurance policy is deleted, the activity list still raises mileage warnings for it. Deleted cars should produce no activity entries of any kind, in the same way that sold cars are already left out. Warnings about cars the user has removed are noise.

In the loop over each on-risk policy's CarPolicies, a car is skipped when its policy Mileage is zero or less, or when the cached read-only vehicle from CacheData.Instance.get_ROVehicle is Sold. Nothing checks whether the vehicle has been deleted. A deleted car that is still attached to a policy with a small number of miles left therefore falls through to the MilesLeft checks and gets a "Mileage Warning" or "policy mileage exceeded" entry. The fix is to fetch the RO.Vehicle once into a local and skip it when it is Sold or IsDeleted. I prefer this to detaching deleted cars from their policies, because it changes only what the activity list shows and does not rewrite policy data.

The existing test needs extending. It should add a second car to the same policy with only 10 miles of its mileage left, save the policy, delete that car, and reset the vehicle cache. It should then assert that no entry carries that car's CarID. Other places in this class that look up vehicles probably need the same deleted-car check, and I still need to review them.